When the app is paused on iOS (or in the editor, or on an Android device whose storage could not be used), the current project is not autosaved. Mobile apps are often killed while paused, so the user can lose work. The project should still be saved to autosave.sct in the app's own data folder in these cases.

Today OnApplicationPause saves settings and then writes the order to autosave.sct under SketchCutFolderPath. The doc comment says only the Android branch of Start sets that path. Everywhere else, Path.Combine gets an empty or null folder, and the save lands somewhere unintended or fails. So on iOS, in the editor, and when Android storage was unusable, there is probably no autosave to recover. I could set SketchCutFolderPath on every platform in Start, but other code probably relies on it being empty where no SketchCut folder exists, and that would still need a look. The narrower fix is to fall back to Application.persistentDataPath only at the point of saving, when the path is null or empty. I also need to update the comment.

The test forces Application.platform to IPhonePlayer and starts the app in a temp dir. It builds one part, triggers EngineHost.ApplicationPause(true), then reads autosave.sct from persistentDataPath and asserts it holds a single part. It restores the platform to Android in a finally block so later tests aren't affected.